The hint button does nothing useful today. Pressing it falls through to the generic interface handling. Holding it should mark every clickable object in the scene so the player can see what can be interacted with, and releasing it should clear those marks again.

In buttonHandler the mouse-down handler works through a chain of special cases: the taken item, the message window, Facebook sharing, the main menu and minigame dispatch. Anything it does not match goes to gi.interface_button_clicked. The hint button has no case of its own, and nothing reacts when the press ends. I want a press-and-hold behaviour, so the marking starts on press and ends on release. I check name == "hint_button" early, after the clickTaken, itemTaken and msgWindow guards, call gi.markObjects and return so it never reaches the generic handler. I also add an OnMouseUp that calls game_interface.Instance.deMarkObjects for the same name. The marks themselves, which are mark_item clones, remove themselves through a destroyMark component once markedObjects is false. So deMarkObjects only has to clear that flag, and I don't have to track instances in the button.

One edge case: if the press was swallowed by clickTaken, the release still runs deMarkObjects. That is harmless because nothing was marked.

A test should hold the hint button and check, partway through, that a mark sits at each clickable object's position, for example box and shelf. After release, no mark clones should remain and no errors should be logged.